Test summaries and comments across the module test suites still point at job codes such as LI02, LI09, PR08, PU01 or RE4, and some summaries cite "jobs.md §12". These codes mean nothing to someone reading the test alone. If the job list is renumbered or dropped, the tags silently go stale. The descriptions should stand on their own: each comment should say what the test checks, in plain words, with no reference to an outside numbering. The listing record tests and the other job-oriented test classes should all read the same way.

In ListingRecordTests, the class summary reads "A listing's record and its tabs (jobs.md §12 LI02, LI03, LI09, LI10, LI11)". Each test comment above an [AvaloniaFact] opens with one of those codes followed by a colon, for example "LI02: the record opens in a window on its view model…". The same pattern runs through the other job test classes. StaysPhotosOrdersTests has LI01 + LI03, LI02 + LI10, LI05, LI06, RE4, PU01, PU03 and PU05 + PU06. PromotionsSaleJobTests has PR04 through PR15, including forms like "PR08 transfer:" and "PR09 option:". The code ties the tests to a document index instead of to the behaviour itself, and the prose after the code already describes that behaviour fully.

I strip the prefix and keep the sentence, capitalising its first word. I considered replacing the codes with longer descriptive tags or linking to sections, but the test method names already state the scenario. A second label adds nothing and would drift again. Where the code carries a qualifier, as in "PR08 transfer" or "PR09 option", the qualifier is what tells that test apart from its neighbour. So I keep it as a leading word: "Transfer:" and "Option:". For class summaries I drop the parenthetical entirely, leaving "A listing's record and its tabs." and "Sale follow-up and search jobs of the promotions module.".

Some comments wrap onto a second line, such as the LI09 quote comment and the LI11 ad-action comment. For those I change only the first line and leave the continuation as it is, so the sentence still reads through. Combined codes like "LI02 + LI10" go away completely, not partly.

This touches only comments and XML doc text, so behaviour and test names stay as they are. The other job test files are not all open in front of me, so I still need to search the test projects for a leftover "jobs.md" or a code pattern like two capitals, digits and a colon at the start of a comment, and check no references are left. No new test is needed. The suite should build and pass exactly as before, which confirms that nothing beyond comments moved.